Float properties on KragleNode parse differently depending on the machine's locale. On systems that use a comma as the decimal separator, a value like "1.5" fails or comes out wrong. Parsing should be culture-independent. Separately, the wrong-type error message for a socket object can itself throw when that object is null, and it should report the problem instead.

The float property getter currently calls float.TryParse with only the string, which uses the current thread culture. Property strings are probably written with a period as the decimal separator. On a German or French locale, a string like "0.5" either fails to parse or is read with the period as a group separator, which gives the wrong number. The fix is to pass CultureInfo.InvariantCulture. I keep NumberStyles.Float | NumberStyles.AllowThousands, which matches the styles the one-argument overload uses, so accepted inputs stay the same apart from the culture. A test should check that "1.5" parses to 1.5 under a comma-decimal culture.

In the typed socket lookup, the else branch that logs a wrong-type error calls socketObj.GetType() directly. If the stored object is null, building the message throws a NullReferenceException before anything is logged. I guard it so the message says "null" in that case. A test should confirm that a null entry logs the error and returns false without throwing.